When a downloaded content package has no configurations folder, as the dynamic package does, opening its workspace should still succeed. It should list the personal configurations the user saved on the phone, and nothing should be written into the package's cached content. Users who keep their own configurations for such a product must find them there after opening it.

Opening a workspace probably gathers configurations from the package's ConfigurationsFolder and the personal one under PersonalPaths. With the dynamic package that folder does not exist, so the package lookup likely throws, returns early, or makes Open fail before the personal configurations are read. I want a missing package folder to count as empty, so the personal list is still loaded and merged. I could instead create the folder when the package is ensured or opened. That would hide the problem, but it would change the cached package content, which should stay as unpacked, and every other reader of that path would still be fragile. So I make the reading tolerant and do not create anything. Other places that enumerate the package's configurations folder probably need the same check, and I still need to look at them.

The test builds the cache from the DynamicPackage data with package.xml and checks that Ensure reports no error. It saves one Personal configuration named "Mine" into the personal configurations folder and opens the workspace from Dynamic.stc. It then pins three things: Open returns true, the package's ConfigurationsFolder still does not exist, and the workspace's configurations are exactly "Mine". The en-US UI culture is set so any default names stay predictable.